Car telemetry packets for the 2020, 2021 and 2022 game formats are parsed as if they hold data for 20 cars. The game sends data for 22 cars, so the trailing fields after the per-car array come out wrong, and the last two cars are missing. The parsing needs to match the actual packet layout.

PacketCarTelemetryData2020, 2021 and 2022 each marshal m_carTelemetryData as a ByValArray with SizeConst = 20. The structs are Sequential with Pack = 1, so every field after the array is read at an offset that depends on that count. For 2020 that means m_buttonStatus. For 2021 and 2022 it means m_mfdPanelIndex and m_mfdPanelIndexSecondaryPlayer. If the game writes 22 car entries, those fields read bytes from inside the car data, and cars 21 and 22 never show up. I'm setting SizeConst to 22 in all three structs. That is the whole fix. The only alternative would be to stop marshalling the array by value, which is more invasive for no gain.

I still need to check the other packet structs in this file that carry per-car arrays, such as lap, motion and participant data. If they also use 20, they probably have the same bug. Any code that loops over exactly 20 cars or checks the packet length against the old size also needs a look. A test should build a packet with 22 distinct car entries followed by known trailing bytes. It should then confirm that all 22 cars and the trailing fields come through correctly, and that Marshal.SizeOf on each struct matches the expected packet size.